Saving a project that was changed on the device to the cloud does not replace the server's copy of the project file. After an update, the cloud still holds the old file contents. The cloud copy should match what the user saved.

In WebDavRepository.SaveSolvarixProjectModel I build a timestamped file name from the project's Name and Title before Step 9. Then I go on to Step 10 and the operation state. Nothing in between sends the current project file to its cloud address, so the cloud record is replaced while the stored file stays stale. The fix is to call UploadProjectAsync with oldSolvarixProjectModel and progressChanged right after Step 9, before the record is replaced. Uploading before the record change means a failed upload never leaves a record pointing at content that isn't there. I still need to check how errors from UploadProjectAsync propagate, and whether they should affect the Completed state.

The test writes new bytes to the local file and calls UpdateSolvarixProjectModel. It then asserts that the server's file at RemotePath("site.pdt") holds exactly those bytes. That pins down that the project's own remote path is overwritten, rather than only the timestamped name receiving the data.